The recipient picker misbehaves in several ways. Loading users from several lists fires the site, division and role lookups once per list instead of once in total. A failed or unsuccessful Positions request leaves the loading spinner running, which locks the tabs. Searching "ann smith" finds nobody, because names are matched with no space between them. The Positions tab can crash when no positions were loaded. The list is never redrawn when the sites or roles request comes back unsuccessful. Each of these should behave sensibly so the picker stays usable.

When users load, each list's entries go into l_AllUsers and FilterUsersAndGetSite runs right after each AddRange, inside the block that handles one list. With several lists, the narrowing and the chain of sites, divisions and roles requests run several times, all but the last on a partial l_AllUsers. The existing comment already counts on the deduplication in FilterUsersAndGetSite keeping the first list's entry, so the call belongs after all lists are merged. I will move it out one level so it runs once, on the full set.

In the Positions branch, the API is called through Task.Run(...).Result. An exception arrives as an AggregateException, hits the bare catch and shows the Misc/Positions fault message, but nothing stops ai_Loading. When res.Item1 is false, nothing stops it either, and the comment there says this blocks further tab switches. I will add a finally that sets IsRunning and IsVisible on ai_Loading to false, so every path clears the spinner. I will rewrite the comment to match. I am not changing the blocking .Result call, because that is a larger change than this task needs. The same failure paths can leave l_Positions null, and DrawList in Mode.Positions only checks Count, so I will make it treat null the same as empty and show the "No results" text.

The user search builds the haystack as Firstname.ToLower() + Surname.ToLower(). A natural query like "ann smith" with a space never matches, while "annsmith" does. I will put a single space between the two names so "ann smith" matches. This means "annsmith" stops matching. That is intended, and the comment has to be updated to say so. Searching on a single name is unaffected. s_SearchTerm is probably lowercased before this point, since matching already depended on it, but that still needs a look.

FilterUsersAndGetSite only calls DrawList inside the roles success path. If the sites result is unsuccessful, or the roles result is, the Users tab never gets its final redraw. I will add else branches at both levels that call DrawList through Device.BeginInvokeOnMainThread, because these run off the UI thread like the existing redraw. I will update the summary so it says the final redraw also happens when the sites or roles result is unsuccessful. The catch paths and an unsuccessful divisions result still do not redraw. I am leaving those alone rather than widening the change.

Tests should pin down these behaviours. Loading from several lists should trigger the sites request exactly once. A Positions failure, whether an exception or Item1 being false, should leave ai_Loading stopped and hidden. The query "ann smith" should return Ann Smith, sorted by surname then first name. Mode.Positions with a null l_Positions should show "No results" with no exception. An unsuccessful sites or roles response should still end with the list drawn.